The report tree still uses the unclear "Pelsania" prefix for its abstract report-node base, its diagram and diagram-view node bases, and the diagram-definition and diagram members they expose. This does not match the neutral abstract-base naming that the result-definition layer is moving to. Code that walks or extends the report tree has to use these odd names, and mixing them with the new result-side names is confusing. All chapter, diagram and view nodes should use the new naming consistently. Report behaviour and saved reports must stay exactly as they are.

The chapter nodes RPNStrength and RPNTemperature derive from RPNPelsania. Their Synchronize walks res.ListDiags, typing each entry as RSPelsaniaDiagDef. It keeps only definitions whose ResultValue is Strength or Temperature and skips any definition that already has a child whose PelsaniaDef is that same object. After adding, it drops children whose PelsaniaDef is no longer in res.ListDiags, and then calls base.Synchronize. RPNPelsaniaDiag removes view children that belong to another definition or whose ViewDef has left PelsaniaDef.Views. Its ToString returns PelsaniaDef.Name. The three tri-bool diagram nodes add one RPNTriBoolMapView per view when no child already pairs the definition with the view. The view nodes cast theDef.PelsaniaDiag to their concrete diagram type.

Nothing here is broken. The problem is naming. The prefix is unclear, and the result-side types these nodes read are being renamed to the Abs form. RPNMaturity already names its loop variable absdef while typing it as RSPelsaniaDiagDef, which shows the mismatch. I want the report layer to follow: RPNAbs, RPNAbsDiag, RPNAbsDiagView, and the abstract members AbsDef and AbsDiag typed as RSAbsViewDiagDef and RSAbsDiag.

I considered leaving the old classes as thin obsolete subclasses or adding forwarding properties. Both are poor fits. The code casts children directly, for example ((RPNAbsDiag)x).AbsDef and ((RPNAbsDiagView)ListChildren[i]).ViewDef. A parallel hierarchy would make those casts fail for any node built from the other branch. Forwarding properties would leave two names for the same abstract member. A straight rename keeps one hierarchy. Every CanonicalTarget GUID stays as it is, so I expect persisted report nodes to still resolve to the renamed classes. I still need to confirm that the persistence layer keys only on those GUIDs and never on type names.

The edge cases are the ones that already exist, and they must carry over unchanged. Each chapter's RemoveAll still casts every child to the diagram base, so a chapter may only hold diagram nodes. Each diagram node still assumes all its children are view nodes. The constructor casts, such as (RSTriBoolColorMapDiag)theDef.AbsDiag, still throw for an unexpected diagram kind. Comments that mention the old names need updating too, for example the note in RPNAbsDiag that every child is cast to the view base, so the text does not drift from the code.

Beyond this file, the same rename has to reach the base class itself and the client-scope diagram nodes: RPNAnimColorMapDiag, RPNCurveChartDiag and RPNOneDTimeColorMapDiag. Their lambdas and delegates are typed on the base node. RPNMaturity and the RS result-definition types also need it. Anything else that overrides PelsaniaDef or PelsaniaDiag, or filters ListChildren by the old base type, will fail to compile until renamed, which helps me find every use. UI or generator code that reaches these members by reflection or string would not show up that way, and I need to search for it.

Tests should fix behaviour rather than names. Calling Synchronize twice on a strength or temperature chapter must not duplicate diagram nodes. Removing a definition from res.ListDiags must drop its node. Removing a view from a definition's Views must drop the view node while other view nodes keep their settings. ToString must still return the definition's Name. A report saved before the rename should load with the same tree.